The test for turning the view by dragging on the right third of the screen uses its own private touch helper. That helper sets only a position and never a movement delta, so it does not drive touches the way the game's own touch input does. The test should simulate touch through the same path the game uses, with the delta given explicitly, so the two cannot drift apart.

In GameTests there is a static Touch(phase, x) that builds a single Input.touches entry at (x, 540) and runs Engine.Frame(). It never sets deltaPosition. The static Game class already has a Touch(phase, at, delta) that does the same thing and also fills in deltaPosition, but it is private. Having two helpers means the test can silently diverge from how touches are actually fed. For example, if turning ever reads deltaPosition, the test's zero delta would hide the mistake. I could add a delta parameter to the test helper, but that still keeps two copies. Instead I'll make Game.Touch public and delete the test's version.

The right-third sequence then passes explicit arguments: Began at (1700, 540) with zero delta, Moved to (1730, 540) with delta (30, 0), and Ended at (1730, 540) with zero delta. That matches the earlier positions. Any other tests in this class that used the local helper need the same conversion, so I still need to check for them. The existing assertion that the player's forward.x lands in 0.45–0.46 should still hold. It pins the turn amount against the real input path.